Several comments and doc summaries in PrintExecutionService carry internal QA tracking tags such as "(QA P0 AUDIT-2)", "(QA GAP-P6)", "(QA P4.2)" and "(QA P0 AUDIT-1/2/3)". These labels mean nothing to anyone reading the code without the old QA tracker, and they clutter explanations that already stand on their own. The wanted outcome is that these comments keep explaining the behaviour — the point-in-time quote re-check, the continuous lane dispatcher, busy-lane handling and the physical-submission gate — but without the QA reference tags. Runtime behaviour must not change.

The service explains its design choices in comments: in the start path, the Frozen branch says the quote is point-in-time and the physical policy is re-checked only before the first start, when pending or ready child jobs exist. RunContinuousLanesAsync's summary describes parallel per-printer workers. A comment in the dispatch loop notes that busy lanes are taken into account. EnsurePhysicalPolicyAsync is summarised as the physical-submission policy and beta quote/feasibility gate. Each of these ends with or embeds a parenthetical QA label, which points to tracking outside the code and adds nothing a reader can act on.

I am dropping only the parenthetical tags and leaving every sentence otherwise as written, since the prose around them is already accurate and complete. Rewording the comments more broadly would risk drifting from what the code does, for example the fact that the re-check is skipped when resuming a paused or interrupted batch. In the summary for EnsurePhysicalPolicyAsync the label sat just before the period, so I keep the period. In the Frozen comment the label follows "point-in-time", so the first sentence just ends after that word. The XML doc summaries must stay well-formed.

No code, conditions or calls change. The Status check, the ChildJobStatus filter and the EnsurePhysicalPolicyAsync calls all stay the same. No test needs to change, and a normal build is enough to confirm that the doc comments still parse. Other files in the project probably still carry similar QA tags. A search for "QA " would find them, but this change is limited to this file.